The NotePopup code has small bits of clutter. A redundant `as NotePopup` cast sits on an Instantiate call that already returns that type, and a one-use temporary holds the field size. They should be tidied so the code reads cleanly. Behaviour stays exactly the same.

In the singleton lookup, NotePopup falls back to instantiating the prefab from Resources when FindObjectOfType finds nothing. The generic Resources.Load<NotePopup> already gives a NotePopup, and the generic Instantiate returns the same type. So the trailing `as NotePopup` does nothing except hint, wrongly, that a null-producing conversion could happen. In the sizing code, a local `size` Vector2 is built and used only to set field.sizeDelta on the next line. That adds a name without adding meaning.

I'm dropping the cast and assigning the new Vector2 straight to sizeDelta. The width choice stays as it is: maxWidth when widthMaxCount is over 1, otherwise width, with height plus 60. I'm doing the same kind of inlining in the camera drag handler, the daily missions sprite setup and the QQ show/hide calls, so the cleanup is consistent. No logic changes and no edge cases move. A test only needs to confirm that the popup instance and the field size come out the same as before.